The warehouse in/out form shows wrong good-line data in two cases. For a multi-value permission-line property, the per-good line query gets a Types join and a PermissionLineTypesID column that ShowDocInformation would not add for the same property. Also, after a document loaded from its receipt reference, opening a document without one can still read lines through the receipt ID. Line loading should match ShowDocInformation and always follow the document currently shown.

Right now the good-line query builds JoinQ and ColQ whenever objPermission.PropForPermissionLine is non-null. The comment already notes that ShowDocInformation also checks IsMultiValue. For a multi-value property the code still joins Types on G.<NameEng>ID and selects PermissionLineTypesID. That probably breaks the query or gives rows that disagree with the document view. I'll add the same !IsMultiValue check to both JoinQ and ColQ so the two paths build the same query. I'll also reword the comment, since it would otherwise describe a difference that no longer exists. I won't drop the join completely, because single-value properties still need PermissionLineTypesID.

The second problem is FillRefRec. The loading code sets it to true when it reads the document by RecieptWarehouseInOutID, but it never resets it on the other path. Once a flag is true it stays true across loads. The line query then picks RecieptWarehouseInOutID over HavWarehouseInOutID for an unrelated document. Setting FillRefRec to false in the else branch fixes the flag on every load. Tests should cover a multi-value property, where neither the join nor the column is emitted, and a single-value one, where both stay. A test should also load a referenced document and then a plain one, and check that the line query uses HavWarehouseInOutID.